The static formula helpers for XP, rewards, sword damage, enemy stats, chest chances, coins and shop prices are harder to read than they should be. They multiply by one purely to force float math, store values in temporaries that are returned straight away, and use vague names such as a single-letter price variable. I want these bodies tightened so each formula reads as the maths it implements. Every returned value, every debug log message and every side effect must stay exactly as it is today, because game balance and saved progress depend on these numbers.

Each helper computes a balance number from a level or id. Several formulas write things like `lvl * 1f + 0.8f` or `(enemylevel * 1f + 1f) / (mylvl + 1f) * 1f * 20` so that integer arithmetic is not used. `SwordDamage`, `EnemyHealth`, `EnemyDamage`, `CoinChance` and `EnemyObstacleChance` declare a local, assign it once and return it. `SwordDamage` also first initialises `damage` to 0 and then overwrites it. `AddCoins` reads the stored coin count, adds to it in a separate statement and then assigns `Coins`. `CalculateItemPrice` names its float `f` and writes the exponent term as `id * 1.0f / 3`.

None of this changes what the code computes. Adding an int to a float literal already promotes the int to float, so `lvl + 0.8f` and `(enemylevel + 1f)` give the same value as the versions with `* 1f`. Multiplying a float by 1f is exact, so removing the stray `* 1f` from the XP-per-enemy formula leaves the result bit-for-bit identical. In the price exponent, `id * 1.0f / 3` and `id / 3.0f` both convert `id` to float and divide by three in single precision, so they match. The one thing I must not do is drop the float literal in front of an integer division. For example, `(mylvl + 1f) / 6` in `RewardedAdReward` and `lvl / 9.0f` in the price formula need the float on one side, or they silently become integer division.

I'm doing this as a local cleanup in place, not pulling the formulas into shared helpers or constants. The code has no repeated formula that needs sharing. The chance methods return a literal 0.5f, and wrapping that in a named constant adds an indirection for no gain. I'll inline the temporaries where the value is only returned. I'll keep `ret` in `RewardedAdReward` and `CalculateItemPrice` because it is logged before it is returned. In `ChestReward` I'll declare `reward` where it is first assigned, since it is modified afterwards. The comments that document expected values stay as they are, because they describe the behaviour that must not move.

The edge cases are the same as before, and I'm not trying to change them. Negative levels still give 0 XP required through the `lvl >= 0` guard. Truncation to int still happens through the same casts at the same points, so 0.8^1.6 * 100 still becomes 69. The random range call in `ChestReward` keeps the same arguments and the same exclusive maximum. `AddCoins` still reads the stored "coins" value and assigns the sum to `Coins`, and I'd expect the `Coins` setter to persist it as before. The debug strings "XP : ", "Reward: ", "Price F " and "Price " keep their exact text. Only the local variable behind "Price F " changes its name.

No other code should need to change. The public signatures, names and return types of every method stay the same, so callers elsewhere in the project are unaffected. It's still worth searching for anything that reflects on local variable names, though that would be unusual.

A test should pin the documented numbers so any future edit that breaks them is caught:
- the XP-required helper gives 69 at level 0 and 0 at a negative level;
- equal enemy and player levels give 20 XP, and enemy level 4 against player level 1 gives 50;
- `RewardedAdReward` gives 400 at level 5;
- `SwordDamage(0)` is 64;
- `EnemyHealth` and `EnemyDamage` scale as (level + 1) * 15 and level * 25;
- both chance methods return 0.5;
- `CalculateItemPrice(0, 0)` is 120.

I'd also compare a sweep of inputs against values captured before the edit, so that float rounding is proven not to have shifted.